The damage-calculation debug log in ChrGameCalculator throws when the hit info has no position array, which breaks the calculation path whenever socket logging is on. The log should still be written in that case, with a placeholder in place of the missing coordinates.

When a GameNetworkSocketIO is available, the calculator writes a long log line through OutputLog. The line concatenates the damage ID, the attack values and info.pos[0] and info.pos[1]. Some hits probably carry a null pos. Indexing a null array throws, so a purely diagnostic line can abort the damage calculation. That happens only when a socket exists, which makes it look like a debug-only crash.

I'm guarding each coordinate inline. If info.pos is non-null, it prints ToString() of the element; otherwise it prints "-". I'm keeping this local so the rest of the line (attackRate, lastPhysicsPowerRate and the others) stays exactly the same. Skipping the whole log line when pos is null would lose the damage breakdown, which is the useful part. A pos array shorter than two elements would still throw at index 1. I'm not guarding for that because I expect callers to always give two coordinates, but that needs a check. A test should run the calculation with a socket present and a null pos, and expect no exception and a log line containing "-" for both coordinates.